The switch in MotorDiferencial that maps DiffPlex change types to our own line types spells out every enum fully qualified, e.g. DiffPlex.DiffBuilder.Model.ChangeType and Modelos.DiffLineType. This makes the mapping noisy and hard to scan. It should read cleanly with short enum names, and how lines are classified and numbered must stay exactly the same.

Today each case label in the switch over piece.Type names DiffPlex.DiffBuilder.Model.ChangeType in full, and each assignment names Modelos.DiffLineType in full. The logic is simple. Unchanged and Modified advance both srcLineNo and tgtLineNo. Inserted advances only the target number. Deleted advances only the source number. The long qualifiers hide that symmetry. I want the switch to use the short names ChangeType and DiffLineType and leave every branch's body as it is. The other way would be namespace aliases, but plain imports are shorter and match how the rest of this area is moving toward tidier code. The comparison class, for example, is also being cleaned up by renaming diffLine to diff and inlining a temporary in the normalization helper.

For the short names to compile, the file needs using directives for DiffPlex.DiffBuilder.Model and for the namespace that holds our Modelos line types. I still need to check whether either name is ambiguous. If another ChangeType or DiffLineType is reachable through the imports, the bare names will fail to compile or could bind to the wrong type. This is a pure refactor, so existing tests of Compute should pass unchanged. They should pin down the line types and source/target numbering for insert, delete, modify and unchanged pieces.